The test that opens the dialogue's respond flow clicks the respond button through its own private helper, which builds a pointer event by hand. A new menu test suite needs the same way of clicking menu buttons, so the click should live in one shared place. Both test classes should then use it. The dialogue tests must behave exactly as they do now.

Right now the dialogue test class defines ClickRespond, which calls scene.RespondButton.OnPointerClick with a new PointerEventData built from EventSystem.current. That helper is the only reason the file imports UnityEngine.EventSystems. The upcoming MenuTests class clicks many Menu_Ui_Button instances in this same way. Copying the helper into it would spread the event-system details across files. So I'm moving a general Click(Menu_Ui_Button) into the SceneTest base class, which both classes derive from, next to a Tap(KeyCode) helper for keyboard input. The base class now takes on the IxvaVo and EventSystems imports.

In the dialogue test, the two ClickRespond calls become Click(scene.RespondButton). The private helper goes away, and so does the EventSystems using, which nothing else in the file needs. The click semantics don't change, so the existing assertions still pin down the behaviour. A click with only one dropdown set raises the popup and leaves task one incomplete. A second click with both set locks the dropdowns and completes task one.